The BelnoRa connector has a number of confusing names. The helper that resolves any of the four customer billing address line columns is named as if it only handled line 1. In customer mapping, a local called doNotTransfer actually holds a column number, and a misspelled "dotTransfer" holds the flag. Similar vague or misspelled locals appear elsewhere, such as ss, tabeName, ceDateTime and first. These names should be made accurate so the code reads correctly, with no change in behaviour.

Today the four CustomerBillingAddressline1..4ColumnNumber properties all call GetCustomerBillingAddressline1ColumnNumber, each passing its own index (0 to 3) and a default Associate column. The helper has nothing specific to line 1 in it. It splits BelnoRaApiCustomerBillingAddresslineFieldNames on comma or semicolon, returns the entry at the given index parsed as an Associate, and returns null when the index is past the end. It falls back to the default column when the setting is empty. The "1" in the name is misleading, so I'll drop it and update all four callers in this file along with the declaration, which lives in a partial class file elsewhere. Its ss array becomes columnNames.

In the customer mapping, the variable holding AssociateDoNotTransferColumnNumber is called doNotTransfer. That name reads like the boolean it isn't, and the real boolean is spelled dotTransfer. I'll rename them to doNotTransferColumnNumber and doNotTransfer. The logic must stay as it is: SyncToDalveren defaults to true, and when the column number is non-null, the row's integer value is compared with AssociateDoNotTransferValue and the result is negated. Renaming the local rather than inlining the property keeps the single property evaluation.

While I'm in here I'll fix the other names I'd trip over in the same way. In the partial class region label, "Customer" becomes "Address" because that region holds address code. intValue becomes doNotTransferValue, productNo and priceNo become productOperationNo and priceOperationNo, first becomes hasPrevious (it really means that an OR is needed), tabeName becomes tableName, ceDateTime becomes changedDateTime, and loopOperationResults becomes operationsWithErrors. All of these are compile-checked renames. Any existing tests on customer sync flags or on address-line column selection should pass unchanged.